The map UI no longer builds. The city icon still uses the old pass and port icon names, and the army colour check still uses the old team enum name. Both were renamed elsewhere in the project. The map should compile again and look and behave exactly as before.

Right now the city button picks its icon in this order: Capital for a capital, Pass for a pass, Port for a port, and City otherwise. The army marker is coloured blue when `army.Team` equals `RtsPrototype.Team.Player` and red otherwise. The icon identifiers are now `UiIconId.Passage` and `UiIconId.Harbor`, and the team enum is `RtsTeam`, which other code such as the city capture and building browser already uses. So these references fail to compile. The region list panel has the same icon change from Port to Harbor.

I'll only rename the references. I won't add aliases back to the old names, because that would keep two spellings alive. The tooltip texts, the order of the checks and the colours all stay the same. I still need to search for any other uses of `Team.Player`, `UiIconId.Pass` or `UiIconId.Port` in the files I'm not touching. A test should check that a pass city gets Passage, a port city gets Harbor, and player armies stay blue.